Loading the bridge definitions does not correctly read the variable tail of each CallbackDic record. The per-entry float values stored after m_FieldDic are never read into the loaded object. The parser also decides how far to step from whatever is already in memory in ProcessParser.testsAlgo, not from the data itself. If that in-memory data is missing, shorter, or disagrees with the stream, the read goes out of alignment or fails. The loader should take the count and the values from the stream, so that loading works on its own.

Right now, after reading m_FieldDic, the loader moves past four bytes without reading them. It then moves past four more bytes once for each item in ProcessParser.testsAlgo[inc_i].m_BridgeIdentifier._DatabaseIdentifier[inc_j]._ProcDic.Count. Those four bytes are really the count of the tail, and the skipped words are the floats themselves. So _ProcDic on paramBridge is never filled, and the read position depends on global state that must be filled first and must match the stream exactly. If testsAlgo has fewer items, the read fails, and if it has a different count for any entry, every later field is read at the wrong offset.

My fix is to read that first four-byte word with ReadCount into iter_proc, the same helper already used for startStatus. I then create a new List<float> for _ProcDic and loop iter_proc times, reading each float with BitConverter.ToSingle and moving four bytes each time. The alternative would be to keep using testsAlgo and just copy its values. That still ties the loader to outside state, so I do not do that. The byte layout stays the same: with a count of 3 the entry still ends 16 bytes past m_FieldDic. I update the comments to say so.

Things to check: iter_proc has to be declared in this method; the other files that change probably handle that. I also need to confirm whether ReadCount limits or checks bad counts. A count of zero should give an empty list, not a null one. A test should load a stream with different counts per entry while testsAlgo is empty. It should confirm that each _ProcDic holds the stored floats and that the fields after them are read at the correct offsets.